Autobombs such as the Zenith Autobomb and the Marauder Buzz Bomb die when they reach their target, but they never go off. No nearby enemy takes damage from the blast. When one dies on its target, or on a force field that set it off, it should explode and hurt every enemy within its blast reach.

In the player-unit death path, the method returns early for non-player units. Otherwise it sets IsAIRefreshNeeded, then returns if WasKilled is false (or goes on to AI-progression bookkeeping). A unit flagged ExplosionsEqualsDeath that runs its health down by hitting something still reaches this path without any blast. I'll add a branch before the WasKilled check. When ExplosionsEqualsDeath is set, Health is at or below zero, the unit wasn't killed by an enemy, and CurrentRollup is available, it calls Explode(). It then applies TryHitTargetWithAreaDamage to every enemy from CurrentRollup.GetEnemyAutoUnitsForObject. The reach is ExplosionRange plus the enemy's LoneUnitRadius, so it is measured to the hull and not to the centre. It also hits ObjectThatTriggeredAreaDamage at range 0, so a force field that set the bomb off still takes the hit.

This is probably also why the stats for ZenithAutoBomb and MarauderBuzzBomb now get an ExplosionRange, a TargetSeekRange and AutoTargetsClosest. A bomb shot down (WasKilled) should not explode, which the !WasKilled guard keeps. A test should move a bomb onto a target and check three things: the bomb is removed, the target loses exactly the attack power against it, and a far unit stays untouched.